Account-expiry handling against the directory is broken. The search for already-expired accounts never returns anyone, so users whose accounts have lapsed are never picked up. The account-expiration notification search, used when that mode is selected, builds an LDAP filter that a directory server should reject. The expired search should return accounts with a real expiry date that has passed. The notification search should return accounts that have a real expiry date, leaving out the "never expires" ones.

The expired-accounts query builds its filter from `DateTime.Now.ToFileTimeUtc()` in the invariant culture, but it ANDs `(accountexpires=0)` with `(accountexpires>=now)`. An attribute that equals 0 can never also be at least the current file time, so the filter matches nothing. The condition is also backwards: an expired account has an expiry that is at or before now. I plan to negate the zero test to `(!(accountexpires=0))` and flip the comparison to `<=now`. The existing `<=9223372036854775806` clause stays as it is. It is redundant next to `<=now`, but harmless. The "never" sentinels, 0 and the maximum value, are then excluded.

In the branch that appends account-expiry clauses to the scope filter, the parentheses put both `(accountExpires=0)` and the second negation inside a single `!`. A NOT in LDAP takes exactly one component, so the filter is malformed. I will regroup it as an AND of two separate negations, `(!(accountExpires=0))` and `(!(accountExpires=9223372036854775807))`. I will do this in both the mail-required and the plain variants, keeping the `(mail=*)` and non-computer clauses and the closing paren of the outer filter in place. I am not changing the surrounding `string.Format` wrapping.

A test built on a directory fixture with times relative to now should check three things. A user whose expiry is in the past is reported as expired. Users with 0, the maximum value, or a future expiry are not. The notification search returns only users with a concrete expiry date.